The custom installer step that rewrites BuildCab.bat and SmartDeviceCurrency_PPC.inf after installation finds the installer's own folder in a messy way. It stores that folder in a variable with the unclear name `t`, and it also works out the same folder again, inline, each time it builds one of the two file paths. Please tidy this so the install folder is looked up once, under a descriptive name, and used in every place. The result should be easier to read and maintain, with no change in behaviour.

Right now the method reads the executing assembly's directory into `t`, then calls Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) again when it builds the path to BuildCab.bat. It does the same lookup a third time for SmartDeviceCurrency_PPC.inf. `t` is used only inside the two Replace calls, which swap "C:\Program Files\Jalvato\SmartCurrency Sources\" for that folder plus a trailing backslash. So one value appears under two guises: a single-letter name and a repeated expression. A reader has to confirm by eye that they are the same thing.

I plan to rename `t` to `installDir` and build both Path.Combine calls from it. The other option would be to keep the inline expression everywhere and drop the variable, but that puts the long reflection call in four spots. A single named local makes it plain that both files and both replacements share one root. The value does not change while the method runs, so computing it once matches what happens now. The replacement text stays installDir plus "\\", which keeps the trailing backslash the nearby comment relies on. The read-then-rewrite order and the try blocks stay as they are.

Nothing outside this method should need to change, since `t` is a local. A test should put both files under a temporary install folder, fill them with text containing the old source root, run the step, and check two things. Every occurrence should become the install folder with a trailing backslash. A file without the old root should be rewritten byte-for-byte unchanged.